The heap dump breaks on some real object graphs. If a dictionary's type does not expose two generic arguments, the dump throws when it reaches that dictionary. This happens for a non-generic dictionary, or for a field declared as an interface or base class. An array held in a field typed as object or Array gets a null element type. The dump should finish and still count these entries, filing them under object when nothing more precise is known.

Right now the dictionary branches that are not the Hashtable case take types[0] and types[1] directly. Both the runtime-type path and the per-field path do this. In the field path, types comes from field.FieldType.GetGenericArguments(), so it describes the declared type. A field declared as IDictionary, or as some non-generic base class, gives fewer than two arguments, and indexing types[0] or types[1] throws. The existing comments already admit this. The array field path has a related problem: subType comes from field.FieldType.GetElementType(). That returns null when the field is declared as object or Array, so Record receives a null type.

For dictionaries, the choice is to check types.Length > 1 and fall back to typeof(object) for both keys and values. I'd rather not try to dig the real key and value types out of the runtime instance here. The length check is cheap, it matches how the Hashtable branch already treats untyped entries, and the counts stay correct. For arrays I have a better option, because the runtime array type is right there in valueType. So the element type falls back to valueType.GetElementType() when the declared type gives null. The comments in both places need rewording to describe the new fallback rather than the crash or the null.

Tests should cover these cases. A non-generic dictionary subclass passed through the runtime-type path should record its keys and values under object. A field declared as IDictionary holding a Dictionary<int,string> should not throw, and should record the right count under object. A field declared as object holding an int[] should record under int, not null. A properly typed generic dictionary field should still record its real key and value types.